The long-running progress helper has two failure modes. When no owner form is passed and no form is active, showing the progress dialog fails. When the worker is already finishing as the dialog would open, post-completion handling can run before the work has actually finished. Both cases should complete reliably.

In doShowForm the owner is taken from information.OwnerForm, or from Form.ActiveForm when that is missing. The result is then passed straight to SyncInvoke. If neither exists, for example when the app has no focused window, dialogOwner is null and the call probably throws. I will check for null first. With no owner, there is no other UI thread to marshal to, so I will call coreDoShowForm directly on the current thread and return. Inventing a hidden owner form would add more moving parts for no gain.

In the earlier branch, the dialog is skipped when _finished is set, when the worker is not busy, or when cancellation is pending. The last two do not mean _finished is already true. So handlePostCompleted can run too early. Before calling it, I will wait until _finished is set: sleep 100 ms per loop and pump Application.DoEvents so the worker's completion callback can arrive on this thread. A plain blocking wait could deadlock if that callback needs the message loop.

One risk remains: if _finished is never set, for instance on some cancellation path, the loop spins forever. That path still needs a look. Tests should cover a null owner with no active form, and a cancellation raised just before the dialog would appear, checking that post-completion runs only after _finished.